This AAMVA PDF417 parser accepts barcodes whose AAMVA version differs from the one it is built for, and then reads them with the wrong layout. It also assumes the data always starts at byte 32, which breaks on barcodes with more than one subfile. Missing mandatory fields go unreported. Wrong versions should be rejected, multi-subfile data should be located correctly, and absent mandatory fields should be listed as failed.

Right now CreateDictionary uses a fixed offset of 32. That comes from a header of 21 bytes, one subfile entry of 10 bytes and one more character. The loop over subfiles already walks number_of_entries designators starting at header_length, so a file with two or more entries puts the data start inside the directory. I'll compute the offset as header_length + 10 * number_of_entries + 1, which still gives 32 for one entry. Elsewhere the entry count is raised to at least 1, so the offset never falls inside the header.

The header parse converts the version digits with Convert.ToInt32 and throws the result away. I'll compare that value with aamva_version_number and throw ParserException(Resources.UnsuitableVersion) on a mismatch, as the sibling parsers now do. In ParseFields I'll add an else branch: when mandatory is true, the code's name goes into _failed. Tests should cover a wrong version raising ParserException, a two-subfile barcode parsing correctly, and a missing mandatory code appearing in _failed while a missing optional one does not.